The admin listing code repeats the same page-count expression for groups, topics, posts, tags, users, attachments and applications, and each copy wraps the result in a cast that does nothing. It makes these lines harder to read and suggests that a conversion matters when it does not. In the tag-saving code, the local that holds the ID of a newly inserted tag has a name that is unclear and says nothing about its contents. I want these spots easier to read, with every page count, query and piece of HTML output staying exactly as it is.

Each listing method works out `sContPage` by running a `count(*)` query through `LorvobexSqlHelper.ExecuteScalar`. It unboxes the returned object with `(int)`, adds `sPageBar - 1` and divides by `sPageBar`, which is 15 in every copy. That is ceiling division. The whole expression is then wrapped in another `(int)`. The sum and `sPageBar` are both `int`, so the division is already integer division and already yields an `int`. The outer cast changes nothing. It adds a pair of parentheses to a line that is already long, and a reader may look for a floating-point step that isn't there.

I'm dropping the outer cast and its extra parentheses in all seven places: Groups, Topics, Posts, Tags, Users, Attachments and Applys. The inner `(int)` has to stay, because `ExecuteScalar` returns `object` and the unboxing is what makes the addition compile. I'm also keeping it an unboxing cast rather than switching to something like `Convert.ToInt32`. An unboxing cast and a conversion act differently when the scalar comes back as an unexpected type or as null. This is meant as a cleanup only, so how failures behave inside the surrounding `try` should stay as it is.

All seven copies follow the same pattern, which suggests pulling them into one shared page-count helper. I'm holding back on that for now. It would mean a new member and a change in how each method is built, and that goes beyond a readability pass. Each copy also sits next to its own table-specific SQL string, so the count query would still have to be passed in. Making every copy match and tidying them one by one keeps the change easy to check line by line.

In the tag code, `sCha` holds the `TagID` read back with `select top 1 [TagID] ... order by [TagID] DESC` right after the insert into `[Lorvobex_Tags]`. It is then written into `Html` as `{id},`. What the name means is unclear. `sNewTagID` says what the value is. The variable is local to that inner block, and its only use is the line right after it. Renaming both lines is enough, but I'll still search the block to make sure nothing else refers to the old name.

The edge cases belong to the ceiling division, and none of them should move. With a count of 0, `(0 + 14) / 15` is 0 pages. A count of 1 gives 1. A count of 15 gives `29 / 15`, which is 1. A count of 16 gives `30 / 15`, which is 2. Because the outer cast never changed the value, each of these cases gives the same result after the edit as before. The SQL strings that use `sPageBar` and `currentPage` stay the same, and so does all the HTML that is built up.

A test should pin down the page count at those boundaries: a total of 0, 1, 15 and 16 rows should give 0, 1, 1 and 2 pages for any one of the listing methods. Ideally the same check should cover every table, so that none of the seven copies was edited wrongly. For the tag path, a test should insert a new tag name and confirm the output still holds `{` plus the newly assigned `TagID` plus `},`. Beyond that, a build is the main check, since any stray parenthesis would show up at compile time.